FindHorizontalLine always requires the densest row in its search window to contain more than 10 line pixels, whatever window size the caller passes. Small or large windows therefore get the wrong sensitivity. The minimum should scale with the caller's maxDX.

Right now FindHorizontalLine scans rows around the point, counts line pixels per row into pixlines, and takes the row with the highest numPix. It only traces that row with GetLine if the count is greater than a hard-coded 10. The window width comes from maxDX, which defaults to 5. With the default width the fixed threshold is probably unreachable or at least poorly matched, and with a wider window it is too lax. The comparison should use maxDX instead, keeping it strictly greater than. I'm not introducing a separate parameter because maxDX already expresses the caller's notion of horizontal extent.

The doc comment states the threshold as 10, so it needs to say maxDX. The tie-break for the topmost row stays unchanged. I should check whether the vertical counterpart uses the same constant; the analogous call might want maxDY. A test should show that a row with exactly maxDX pixels returns null, and that one with maxDX+1 pixels gets traced.